The edit test builds its own sidebar by creating the plugin's editor and adding it to a bare Form. That does not match how the application hosts the editor, so the test may pass while the real sidebar behaves differently. The test should exercise the same sidebar the application uses.

Right now EditReopensTheSavedRowsAndRepublishesTheChanges calls m_plugin.CreateEditor(null), sets SelectedContent to m_content, and adds the editor to a plain new Form. That is a hand-rolled copy of the host wiring. If the application's real sidebar setup differs, for example in docking or in when SelectedContent is assigned relative to being parented, the test is checking a configuration nobody ships. I want the sidebar construction to live in one place, a Program.CreateSidebar(plugin, content) factory that both the app and the test call. The test then pulls the editor back out as sidebar.Controls[0] and casts it to SmartContentEditor.

That cast depends on the factory putting the editor first in the form's Controls, so the factory has to guarantee that ordering. The ContentEdited handler is now attached after the factory has already assigned SelectedContent. Any event raised during construction therefore goes uncounted, and I need to check that the edit count the test expects still holds. Disposing the form through the using block stays as before. The program's own startup should switch to the same factory.